Kill missions have no automated coverage today. A regression in how they recognise their target could slip through, and so could a combo-kill mission completing without the full combo. Either would silently award Steam mission progress and money wrongly. I want a test that pins the intended behaviour. It should cover counting kills of the named target (including numbered instances but not look-alike names), completing only at the required amount, and requiring the maximum combo for the combo kill.

The test class already has helpers that start the engine and register missions of a given type with an id, name and reward. Other helpers read Steam stats such as "Missions_1to30" and "Money". Missions react to enemy deaths through the EnemyDeath delegate on EnemyHealthPoints. It is non-public and static, so the test raises it through reflection with a fresh GameObject, the same way OnDeath raises it. Spawning real enemies and damaging them to death would drag in far more of the game than this behaviour needs.

The cases worth pinning are these. A "Knight-3" death counts toward a Knight target. So does a plain "Knight". A "Knightly-1" death must not count, which guards against naive prefix matching. A Mage death at a combo modifier of 1 must not complete the combo mission. With two Knight kills the Knights mission sets bit 1, so the stat reads 0b10. After raising ComboManager.ComboModifier to ComboModifierMaximumValue, a Mage death sets bit 2, giving 0b110. A further Knight death after completion must not double-award anything. Money starts at 0 and should end at exactly 10 plus 20, which is 30. I reset the combo modifier to 1 afterwards so static state doesn't leak into other tests. The reflection call needs System.Reflection imported.